Across the Unity scripts, the results of `Instantiate` are still converted by hand with `as Transform`, `as Loading`, `as GameObject` or `(ParticleSystem)`, even though the argument already has the right type. These casts add noise and hide the real type flow. The instantiation calls should read cleanly, and behaviour should stay the same.

In GardenUIController, `ShowCountDown` and the pause branch both call `Instantiate(Resources.Load<Transform>(...))` and then apply `as Transform`. `Resources.Load<T>` already returns a `Transform`. The generic `Instantiate<T>` overload is chosen from the argument and returns that same type, so the cast changes nothing. It is only needed with the non-generic `Object`-returning overload. Other scripts follow the same pattern with `Loading`, `RateUsPopUp`, `ParticleSystem` and `GameObject`, and `PillowBattleViewController` uses a C-style `(ParticleSystem)` cast.

The fix is to drop the casts and let overload resolution pick the generic version. I could leave the casts and add null checks, but behaviour does not change either way. The `as` operator would turn a wrong type into null, yet with the generic overload a wrong type cannot occur. If `Resources.Load` finds nothing, a null prefab still gives the same failure. Because the work is mechanical, I'll change every call site in the project, including files I haven't opened yet, probably by searching for `Instantiate(` followed by a cast. There is no new logic to test. The project only needs to compile, and the countdown, pause popup and loading screens should still appear and be parented as they were.